The stadium court-switch scene still reaches into the game through short, meaningless member names. It sets the court's stadium through `mi`, toggles the main camera through `jn`, and reads its post-process layer through `kn`. It also keeps an unused `cs` alias for `CSerializable`. Nobody reading this class can tell what those accessors are without jumping to their definitions. The shared types are now getting descriptive member names across the project, so this scene should use them too. It should keep exactly the same behaviour when it registers itself, disables and re-enables the main camera and audio listener, and copies the antialiasing mode.

Right now `StadiumCourtSwitch` does three things through short names. On start it assigns itself to `CGameTe.MainCourt.Stadium.mi` and to `CGame.GameOptions` in one chained assignment. It casts `CGameTe.MainCamera.jn` to `Behaviour` and disables it together with the game audio listener, then re-enables both in the teardown path after `ClearOverlay`. It checks that both its own `PostProcessLayer` and `CGameTe.MainCamera.kn` are non-null before copying `antialiasingMode`, and otherwise takes the warning branch. The names say nothing, and the same cleanup is happening in the other classes: `Animator.CurrentKind`, `ParseOutfitCode`, `GameOptions.FitCamera`. This file therefore has to follow the renamed members of the stadium holder and the main camera wrapper, or it stops compiling.

The plan is purely mechanical. `mi` becomes `Desc`, since it holds the stadium description. `jn` becomes `ViewCamera`, and `kn` becomes `PostProcessLayer`. The `cs` using alias goes away; it looks unused here, but I'll confirm nothing in the file refers to `cs.` before deleting it. I'm not touching the control flow. The null check, the `shadowDistance` override of 1000 and its conditional restore, and the order of enabling the camera and listener all stay as they are. The `(Behaviour)` casts stay too, because changing their types is out of scope.

The renames themselves live in the types behind `CGameTe.MainCamera` and `MainCourt.Stadium`. Every other caller of those members has to be updated in the same pass, so I'll search the project for remaining uses of the old names. No test harness likely covers this scene. The check is that the project builds, and that entering and leaving the court-switch scene still hides and then restores the main camera and listener, with antialiasing matching the main camera.